The Article entity is missing data that the rest of the domain already depends on. An article has no way to record its category or its tags. It cannot say who last modified it, whether it has been rejected, whether it is ready to go to a vote, or which voting session it belongs to. It also has no navigation to the proposal its ProposalId points at. Comment likes cannot be reached from an article. The entity needs these properties and its relations to VotingSession and Proposal configured, so that voting and moderation features can load and filter articles without extra lookups.

Today the Article entity's OnModelCreating configures only the Theme relation, through ThemeId. ArticleDocuments and Votes are declared as collections, but their doc comment says they are mapped by convention. That claim is out of date, because Document carries IdArticle and the Vote side is set up from the dependents' own configuration. I'll correct that comment to point at Document.IdArticle and Vote.CausesId. Article already exposes ProposalId, but there is no navigation to Proposal. Nothing ties an article to a voting session either, so voting code has nowhere to read or store that link.

I'm adding the scalar state the moderation and voting flows need. LastModifiedBy mirrors the field Document already has. IsReject and IsReadyForVoting both default to false. A nullable IdSession backs a virtual VotingSession navigation. I'm also adding Category and Tags, which is an ICollection of ArticleTag. How those two get mapped still needs a look at the ArticleCategory and ArticleTag classes and their OnModelCreating. For the relations, I'm configuring them here, following the Theme pattern. VotingSession is mapped with WithMany(b => b.Articles), which requires VotingSession to expose an Articles collection, so I need to check that it does. Proposal is mapped with WithMany() and no inverse, because nothing requires Proposal to list its articles. IdSession is nullable, so an article sits in at most one session, and articles outside a vote stay valid.

LikeCommentaire is a convenience that flattens the likes of the loaded comments. It is marked NotMapped so EF Core does not try to map a computed, get-only collection. It returns null when Comments isn't loaded, and it skips comments whose LikeCommentaires are null. That matches the Comment-side computed properties such as Likes and Dislikes. I'm using SelectMany over the loaded comments rather than a query. A query would hide a database round-trip inside a getter, and callers are expected to Include what they need. This needs System.Linq and System.ComponentModel.DataAnnotations.Schema.

Existing rows will need a migration that adds the new columns, the IdSession foreign key and the category and tag mapping. I should check whether one already exists before generating it. Tests should cover three things. First, the model builds, with IdSession as an optional foreign key to VotingSession and ProposalId mapped to Proposal. Second, a new Article has IsReject and IsReadyForVoting set to false. Third, LikeCommentaire returns null when Comments is null, ignores comments with null likes, and otherwise flattens every like from every comment.